The business logic is moving out of the app project into its own EinkaufsMonitorBL library, and shared pieces are moving into SolmeRo.CommonBL. BelegDataViewModel still points at the old BL namespaces and interface locations. It also builds the order helper without the settings it now needs. As a result it no longer compiles against the split libraries. It should build and behave as before.

Today BelegDataViewModel imports BL, BL.Data.KWP and related sub-namespaces, BL.Interfaces, SolmeRo.Common.Interfaces and ViewModels.Data. It also constructs KwpBestellungHelper with only _kwpDataService. After the split, the data types live under EinkaufsMonitorBL.Data.*. Service interfaces like IKwpDataService come from EinkaufsMonitorBL.Services, and ISettingsService comes from SolmeRo.CommonBL.Services. I can probably drop the ViewModels.Data import the same way the other view models do, but I'll confirm nothing here still uses it.

The helper's constructor now takes a settings service as well. Its old behaviour probably depended on something the BL library can no longer reach from the app. So I pass _settingsService through, matching InvoiceControlViewModel and RechnungsEingangViewModel. I need to confirm this view model already holds a _settingsService field set through its constructor. If it doesn't, the field has to be injected. Other callers of moved helpers, such as KwpArchivDb.MoveToKwpArchivDb, get their settings service the same way in the other view models. A test should check that the finalize path on BelegDataViewModel still resolves the order and marks it finalized with the injected settings.